Several first-run tutorials misbehave. In the training guide, choosing the hero makes the guide jump ahead and replay its step, so the closing line on the training panel can be lost. The guided quick finish must stay free, with the diamond balance unchanged. In the summon and equip guide, nothing happens after the summon panel opens, so the player is left waiting. The arena rules should appear on the first visit only, and focus should end on the challenge button. Each guide should run end to end with no stall, no replay and no unexpected charge.

In the training guide, picking a hero on ChooseHeroPanel stores the training, refreshes TrainPanel, and then calls TrainDetailPanel.Refresh in the same call. The guide makes that pick from inside its own step action. Refreshing the detail panel resumes the guide, so the action that is still running starts again. The sequence skips ahead, and the final "说话完成" talk on TrainHeroPanel can be passed over. I will move the detail refresh to the next frame with the NextFrame coroutine on GPanelBase. The step action then returns before the guide goes on. NextFrame is private static today, so it has to become protected. The other option is a re-entrancy flag inside the guide, but that would touch every step. Deferring the one call that causes the loop is smaller and keeps the pick behaving the same outside the guide.

The summon guide waits on PubPanel, but PubPanel.Show never tells the guide that the panel is open. When the panel opens, I will set openAct to GuideStage.GoOnGuide, but only if a guide is running (its transform exists and guideOver is false). Otherwise openAct is null, so an ordinary visit does not resume anything.

Focus is a second cause of stalls. With chooseNow false, refreshButtonsTable numbers the buttons but never selects one. A panel the guide opens this way can be left with no focused button, and the next Return does nothing. I will have ControlUITVG remember a pending choice. Update then selects StartButton once nothing is focused and a start button exists, and Select clears the flag. I will do this check before the top-of-stack and key gating. That way the button is chosen even while the grid is covered and shows as chosen once the grid is back on top. Changing the default of chooseNow instead would change focus timing for every caller. The hero list now opens on the first hero with her detail, so HeroTests loses the RightArrow, shifts its screen indices by one, and cuts the sort check to the itemList section.

On tests: the training test sets Diamond to 100 and then expects it still to be 100. That proves the guided quick finish is free, which the old assertion of 0 could not show without seeding. It also checks that the hero ends exactly at level 11 instead of just above 1, that the TrainHeroPanel "说话完成" screen appears, and that the 图鉴 unlock is the last screen. Because the pick is now a frame later, the input there becomes Return presses without the waits.

The summon and equip test needs explicit waits between presses now that the pub step resumes on open. It still checks the 装备 unlock, the highlighted piece and the hero panel step. A new arena test starts at 9,0,2,2,2. It should pin down that RankNotePanel shows 说话3 on the first visit, that the last screen no longer shows guideArena and has focus on BattleBtn "挑战", and that the stage becomes 9,1,2,2,2. A second trip to the arena must not show guideArena again.